Tag names and values coming from the client are written straight into Session in the appraisal page, so a request can replace session entries the server set for its own purposes. Client-sent tags should only create new entries or update ones they created earlier, and leave everything else untouched.

Right now AddSessionValue assigns Session[tagName] = tagValues with no check. Whatever name arrives is used as a session key, so an entry the application relies on can be replaced by client data. A fixed whitelist of allowed tag names would be brittle, because the page probably builds tag names dynamically. Instead I'll keep a per-session record of which keys this method has written, stored in Session itself. A key may be written if it is absent or null, or if the record already lists it. Otherwise the call returns without writing.

ASP.NET session keys are case-insensitive, so the record uses StringComparer.OrdinalIgnoreCase. Without that, a differently cased name could slip past the check. The record is created before the check runs, so a tag named after the record's own key is refused. Refused writes are dropped silently. I still need to look at whether any caller relies on overwriting a server-set key through this path. Tests should cover three cases: a new key is stored, a repeat write to a client-created key updates it, and a pre-existing server key or the record key stays unchanged.